The archive-flag enum has several members that seem to mean the same thing, such as "not archived", "no" and "none". Call sites pick among them inconsistently, which makes filtering unclear. Each meaning should have one name, and every caller, including the tax-key cache setup here, should use it.

Here the `PgSteuerschluessel` cache is filled from `CheckLoadSteuerschluessel( ArchivKennzeichnen.NichtArchiviert )`. Other callers ask for what is probably the same selection under `Nein`, `Keine` or `Unbekannt`. The office-archive selection also goes by both `DieseKanzlei` and `Kanzleiarchiv`. Because the loader is keyed on these flags, the aliases make it hard to tell which rows a call returns. I am folding the "not archived" family into `ArchivKennzeichnen.None` and the office family into `Kanzlei`. This call site then passes `None`. Keeping the old names as obsolete aliases would leave the ambiguity in place, so I am updating the callers instead.

The risk is the `Add` into the `SortedDictionary` keyed by `Nummer`. The comment there notes that a duplicate number makes `Add` throw. If `None` selects a different set than `NichtArchiviert` did, duplicates could appear. I still need to check in `SachkontenManager` how each flag value is turned into a filter, and whether `Unbekannt` really meant the same thing. Elsewhere, the `Fibu` and `None` loads must stay disjoint. A test should check that the cache holds the same tax keys as before and that no duplicate-key exception is thrown.